The local names in PDFSplicer's page-splitting code are inconsistent and easy to misread. Inside GetPages, the temporary in-memory buffer is named OutputStream, which differs only in letter case from the outputStream parameter it gets copied into. The PDF variables are written as inputpdf and outputpdf, and the using blocks that open zip entries call their stream EntryStream. I'd like these names tidied up to normal camelCase and made clearly distinct from each other, so the code reads correctly at a glance and no one mixes up the buffer with the destination. Behaviour must not change.

GetPages takes a source PdfDocument and a list of zero-based page indexes. On a worker thread it builds a new PdfDocument with those pages, without annotations, saves it to a MemoryStream, rewinds that stream, and copies it into the stream the caller passed in. The trouble is the naming. The local MemoryStream is called OutputStream and the parameter is called outputStream. Because C# is case-sensitive this compiles and does the right thing, but `OutputStream.CopyTo(outputStream)` looks like a stream copying into itself, and one slipped capital would quietly point at the wrong object. The PDF locals inputpdf and outputpdf, and the EntryStream variables in the two zip-building methods, also ignore the camelCase style used elsewhere in the file, such as inputPdf, pageIndexes, archive and entry.

My fix is renames only. The parameter becomes inputPdf, the new document becomes outputPdf, the buffer becomes memoryStream, and both using-block stream variables become entryStream. I keep the outputStream parameter name as it is, because it describes the destination well. Changing it would not make the buffer-versus-destination pair any clearer than renaming the buffer does. The method is private, so no callers outside the file depend on these names.

Inside GetPages, `inputPdf` is a parameter, so it cannot clash with the caller's own inputPdf local. After the rename I need to check that every reference inside the lambda is updated, especially that CopyTo now reads from memoryStream and writes to outputStream. The entry-per-archive flow, the awaiting order, and the AnnotationCopyingType.DoNotCopy setting all stay untouched. A test can still be useful. It would splice a small multi-page PDF into a zip, then check that each entry holds exactly the requested pages in the requested order. That shows the renamed streams still wire the buffer into the correct entry.